The finish-screen tests repeat the same level setup by hand whenever they need a player who has already paid or already rated the app. Both the advertisement test and the rate-prompt test copy the steps of resetting data, registering a level, seeding the last played and last completed level, starting the game and typing the answer. This is noisy and can drift from the shared setup helper. I want those cases to reuse the common level-completion setup, so the tests stay short and consistent while still checking that paying or rating suppresses the ad and the rate prompt.

Right now `CompleteLevel(ANumber, AAnswer)` resets data with `TestGame.NewData()`, registers the level, seeds `LastPlayLevel` as `ANumber - 1` and `LastCompletedLevel` as `ANumber - 2`, then presumably starts the game and types the answer. The ad test and the rate test each end with a hand-written copy of that sequence, because they must set `BWSettings.PurchaseCompleted` or `BWSettings.AppRated` after `NewData()` and before the game starts. The helper gives them no hook for that, so the copies exist.

I'll give `CompleteLevel` an optional `APaidOrRated` flag that defaults to false. Right after `NewData()` it assigns the flag to both `PurchaseCompleted` and `AppRated`. Setting both together is a small shortcut. Each test only cares about one of them, and a paid-and-rated player is realistic. Separate flags would add parameters without helping any test. Because the default is false, every existing call now explicitly resets both settings to false after `NewData()`. That is harmless and probably makes the tests more independent, though I should check that `NewData()` does not already depend on those values being set some other way.

The copied blocks seeded the previous levels as 8/7 and 10/9 for levels 9 and 11. That matches what the helper computes, so behaviour is unchanged. In the ad test the old inline version typed the answer inside the `Printed` capture. With the helper, typing happens before capture and only the OK click is captured. That is the same shape as the other calls in that test, and the ad should be triggered by the click anyway. The tests should still pin down that no `[Advertisement.Show]` appears for level 9 when paid, and that `/root/Rate` is not shown for level 11 when rated. Level 11 is the one that shows the prompt for unrated players, so the flag is the only difference.